The game's test classes each carry their own copies of the same helpers: shortcuts to the current match and the player's character, and a way to have other users on the server before an online match. The copies have drifted. One keeps the other players' saves in folders beside the test's save folder, so those folders are never cleaned up. The play tests also release the virtual pad themselves. I want one shared setup that all game tests use, so every test starts and ends from the same clean state.

PlayTests and MatchTests both define static Play and Player shortcuts. Each also has its own way to seed other users. PlayTests has Rival, which starts one Session in Path.Combine(SaveDir, "rival"). MatchTests has OtherPlayers(count), which starts sessions in SaveDir + "-" + i. That second path is a sibling of SaveDir, not a folder inside it. EngineTest.Dispose deletes only SaveDir recursively, so every MatchTests run leaves those sibling folders behind. I am moving Play, Player and OtherPlayers into GameTest as protected members. OtherPlayers will put each session under SaveDir as "other-" + i, so Dispose removes them. Rival then becomes OtherPlayers(1) in both online tests. Its doc comment should say that these nicknames name the AI players of an online match, which is what the PlayTests tests depend on.

PlayTests also overrides Dispose to centre the InControl pad and release Action1 and Action2, because the pad lasts for the whole process. That cleanup should not belong to one test class. Every game test drives the same device, so I'll move it into the shared reset, probably EngineHost.Reset. Once it lives there, the PlayTests override and its InControl and System.IO imports can go. The same reasoning applies to PhotonNetwork.ResetLoopback: EngineTest calls it three times, in the constructor, Restart and Dispose. I'll drop those calls from EngineTest, and probably fold the call into EngineHost.Reset. I still need to confirm that Reset really does both the loopback and the pad release before deleting the calls here. The constructor can then just call Restart.

In MatchTests, the two balance lookups are repeated, so I'll pull them into small BalanceMobs and BalanceItems helpers. Tests should show that both online tests still see their rival in the AI nicknames. A test that follows a movement test should start with an idle pad. No folder next to SaveDir should survive a run.